When I edit two measurement series of the same point in two table windows and then exit, the window that is not active gets saved at Exit. It asks for its own change-log comment and a "Save as" name, as it should. But its change-log bookkeeping is done against the active window's data set, not its own. The exit-saved copy's values and the point's change log then probably don't line up. Every save, whichever window it comes from, should record its own comment, and the values it writes should carry that comment's log ID.

In the save path of the base menu, after a data set's values are written, the code collects the distinct LogIds of the changes for each series ID and calls UpdateChangeLog with -2 and the first of those IDs. The workspace ID it passes comes from m_objCurDataSet, the active window's data set. The loop itself works on objCurrentDS, the data set being saved. When only one window is open, or the save comes from the toolbar button on the active window, the two are the same object and nothing goes wrong.

At Exit it is different. Each open data set is prepared for closing, and the one being handled is not necessarily the active one. The change-log entry for its comment is then updated with another window's workspace ID. The entry the copy depends on is probably left unfinished or tied to the wrong workspace. The fix is to pass objCurrentDS.WorkSpace.ID, so the update follows the data set actually being saved. I prefer this to switching the active data set around during Exit. The surrounding code already carries the right object, and using the member field there looks like an oversight rather than intent. Other uses of m_objCurDataSet in this save path may deserve the same look.

The existing test for the change-log comment only opens one table, so it cannot see this. I want to extend it rather than add a separate one. The first half, saving the active window with the button, should still pass unchanged. The test needs a second series in the same point, which means splitting the series creation in the test helpers. CreateSeries keeps building project, point and "Level", then delegates to a new helper that adds a working series in m with the same values under a given name. That helper creates the series repository in objApi.activeProject, which CreateSeries sets beforehand.

In the test I open a Depth table first and change row 1 to 4.5. Then I open the Level table, change row 2 to 7.25, and click Save. The popup answers come from one array in the order they are asked: "checked", "Lvl2", "at exit", "Depth2". After the save two questions have been asked and the Level data set has no pending change. Then I invoke m_bPrepareMSDataSetClose by reflection on BaseComp.Menu with Depth's data set and false, as Exit would for a window that is not active. That must ask both questions again, so the count reaches 4.

The assertions then read the point's ChangeLog "add" elements. Their comments must be exactly "checked" then "at exit", which also shows that the first save left nothing behind to ask about again. For each copy, "Lvl2" and "Depth2", the edited row holds its value: row 2 holds 7.25 for the first and row 1 holds 4.5 for the second. Every row's LogId must equal that copy's own log entry's LOG_ID. That last check is what the workspace mix-up should break.

Order matters in the test. The Depth table must be opened before the Level table, so that Level is the active window at both the button save and the Exit call. Otherwise the active and saved data sets coincide again and the test would pass with the old code.